The controllers have grown hard to read. Local variables carry names that say nothing about what they hold, such as employees1 and employees2, xModels and xModelss, design, emp1 and mob_id. In several places a value that is already an integer is run through Convert.ToInt32, sometimes after a ToString round trip. Anyone reading the mobilization, work-data and onboarding actions has to trace each variable to learn what it is. I'd like these names to describe their contents and the needless conversions to go. Behaviour, views and stored data must stay exactly as they are.

In this controller, the employee-availability action calls SP_New_EmployeeAvailablity and projects the result into EmployeeMobalizationVM. When EmployeementTypeID is 0 it takes every row; otherwise it filters on that type. Each branch keeps its list in its own variable, employees2 in one and employees1 in the other, and passes it to the _EmployeeMobilization partial. The work-data action does the same with xModels and xModelss before rendering _EmployeeWorkData. The numbers and the doubled "s" say nothing and suggest a difference between the lists that isn't there. The mobilization loop also sets projectMonitor.Category with Convert.ToInt32(item.CategoryID) in two places.

Both lists in each pair play the same role, so each should have one descriptive name: employees for the mobilization lists and workData for the work-data lists. The if and else bodies are separate scopes, so C# lets the same local name appear in each. I keep the two branches rather than merge them into one query with a conditional filter. A merge would change the query shape, and the point here is readability without touching behaviour.

The Category assignment needs more care. Convert.ToInt32 turns a null or a convertible value into an int. A plain assignment only compiles if item.CategoryID is already assignable to Category, and CategoryID is probably an int on the view model. I need to check its type before I drop the call. If it turns out to be nullable or a string, the plain assignment either fails to build or changes what happens with a null. In that case I leave the conversion or handle the null explicitly, because silently writing 0 versus throwing is a behaviour question.

The same cleanup runs through other controllers. In the date-parsing helpers, the culture variables called BritishCulture and oldCulture are really en-US, so they become enUS. I rename the equipment mobilization and detail lookups, the accommodation list that was wrongly called ActivityLog, the employment-type variable called design, and the onboarding IDs and objects. I also simplify CreatedBy where CommonMethods.CurrentUserID is already an int and was being turned into a string and back. Where CreatedBy is a string column, the existing ToString stays. Further controllers need the same pass, and I should check whether any Razor view or reflection depends on these local names, which I don't expect.

Because nothing functional should change, the checks are about equality. Both partial views must still receive the same model rows for type 0 and for a specific employment type. A mobilized ProjectMonitorEmployee must store the same Category value as before, including any record whose CategoryID is at a boundary value. CreatedBy on new employees must still hold the current user's ID. A clean build across the project is the first gate, since a wrong rename or type mismatch will show up there.